Running the book scene as "Book editor [folder]" takes any folder path, relative or absolute, and makes it absolute. But the editor loads its project as a name, by default BookControl.projectName, which is a folder inside the persistent data path. The argument should name a project in the persistent data path in the same way, so the command line and the editor treat a project alike.

At the moment Main sets SceneObjects.editorProject to System.IO.Path.GetFullPath(args[2]) when a third argument is given, and to BookControl.projectName when it is not. So the default is a bare project name, while the explicit argument becomes a full path. The doc comment on editorProject now describes it as a project name, a folder in the persistent data path. The editor probably resolves that name against the persistent data path itself, so a full path does not fit what it expects. The fix is to pass args[2] through unchanged and to rewrite the comment in Main to say NAME is a folder in the persistent data path.

I could instead accept either form and trim a path down to its name here. I won't, because then a folder outside the data path would quietly map to some other project. The tests need the same change: BookEditorTests.StartEditor has to pass Path.GetFileName(project) rather than the full path. That means the test project must live in the persistent data path. It is worth confirming that this holds, and that opening by name loads the expected chapter.